The parking-area code resolves the HMap symbol folders by filling in the apps-path placeholder in the configured settings. To do so it upper-cases the whole folder setting, and in most places the apps path as well. The paths it returns are in upper case even though the folder exists under its real spelling. On a case-sensitive file system, or with any check that compares the text, the vehicle-count label folder and the stall-number block folder are reported as missing or not found. The placeholder should still be matched whatever its case, and the configured folder should keep its own spelling.

Today both spots in the parking-area code build bkFullPath1 and bkFullPath2 the same way. They upper-case HMapSymbolDir or HMapSymbolDirPreferred, upper-case the literal "<TORTERIOAcadAppsPath>", and substitute TORTERIOAcadAppsPath. For three of the four calls the substituted apps path is upper-cased too. The odd one is bkFullPath2 in the vehicle-count branch, which keeps the apps path as is. The result is a fully upper-cased path. That path goes to My.Computer.FileSystem.DirectoryExists and to TORTERIOAcTools.BlockNameToFullName with the preferred folder first. A folder named in mixed case, such as a relative symbol folder, then counts as missing. The code posts the "Directory ... existiert nicht" message and skips the count label. In the stall-number branch the block is probably not found.

The only reason for the upper-casing is to make the placeholder match no matter how it is written in the setting. Upper-casing the whole string is a side effect nobody wants. VB's Replace can do the case-insensitive match on its own with Compare:=CompareMethod.Text. The setting and the apps path then pass through unchanged, and only the placeholder is swapped. I prefer that to a manual IndexOf with StringComparison.OrdinalIgnoreCase plus string slicing. It keeps each call on one line, and it matches the second path already written without ToUpper elsewhere. I also fix the comment above the first pair so it no longer says the check is made on upper-case strings.

A few edge cases need thought. A setting with no placeholder passes through unchanged, as it does now, except that its case is kept. A placeholder written in lower or mixed case must still be replaced, which Text comparison handles. If the apps path itself contains characters that look like the placeholder, nothing changes, because Replace scans the original string only. Text comparison depends on the culture, but the placeholder is plain ASCII, so that should not matter.

The same pattern shows up in another HMapObjects partial, in the symbol swap that calls BlockNameToFullName. There the preferred folder is upper-cased and compared against "<ISHACADAPPSPATH>", a literal that does not match "<TORTERIOAcadAppsPath>" as written. It gets the same case-insensitive Replace with the correct placeholder. Other places that upper-case these settings still need a look.

Tests should pin down the real spelling. The traffic tests currently create an all-upper-case folder named HMAPVERKSYM just so the code's ToUpper finds it. They also temporarily point HMapSymbolDir at it. With the fix, the FzgAnzahl symbol can sit in the normal mixed-case symbol folder, and HMapVerkehr_findParkFlaechen should run without switching settings. The UpperDir constant and that workaround go away. The comment there now refers only to the vehicle names being upper-cased, which still happens.